Running the GDTA import tests wipes the whole IXNOREL Installation registry key under the default user profile when they finish. Any "KM" value that was already on the machine is lost. Cleanup should leave that registry state exactly as it was before the tests ran.

Today the test's cleanup calls DeleteSubKeyTree on .Default\Software\IXNOREL\Installation under HKEY_USERS. That removes the key and everything beneath it, whether or not the tests created it. On a developer or build machine that already has an installation entry, the "KM" value and any sibling values are silently destroyed. The tests probably only touch "KM", so cleanup should be scoped to that single value.

I'll read the "KM" value once in a field initializer, which runs when the class is constructed, before any test writes to it. In cleanup I'll open the key with CreateSubKey, since the key may not exist yet. If the captured value was null, I delete just "KM", passing false so a missing value doesn't throw. Otherwise I write the saved value back. Other values and subkeys under Installation stay untouched.

One edge case: SetValue with only a name and an object infers the registry kind from the object type. If the original value had a different kind, it may not come back identically, though a string value should.

A check worth having is to seed "KM", run the class, and confirm it is unchanged. Then repeat with the value absent and confirm it is still absent.